In the WuDou PVP rank-bonus screen, and in the PVP and WuDou code that shares its conventions, list-holding fields and accessors carry the prefix "lanrerel". That term means nothing to anyone reading the code. It hides the fact that these members are plain lists and makes search harder. It also reads differently from the rest of the codebase. I want these members to have names that plainly say they hold lists, with the same wording across the related classes and call sites. Behaviour must not change: the same rewards, rank rows and caching as today.

In WuDouPVP_MainUI_RankBonus, several members use "lanrerel". The first is m_lanrerel_BonusReward, the rows for the tab being shown. The second is the Lanrerel_Reward field on LableData, which caches each tab's rows. The third is m_lanrerel_Reward plus GetLanrerel_Reward on WuDouPVPBonusReward, which hold the OtherRewardData rows for a rank band. The last is m_lanrerel_ChallengePlayer, which feeds the rank board. All of them are List<T>. The prefix adds no meaning, and it is unclear what it was meant to convey. I'll name each one for what it is, a list, and keep the rest of each name so the link to the old name stays obvious.

This is a pure rename, so I want no logic to move. GetLanrerel_BonusReward keeps its lazy build. It checks whether m_last_click's cached list is null, builds WuDouPVPBonusReward entries from the daily or weekly table, stores them on the LableData, and returns the cached list. OnSettingRewardPage still sets totalCount from that list before RefillCells, and OnElementUpdate_Reward indexes the same list. The comments that name these members need updating too, so they keep matching the code. That includes the doc comment on the reward element callback and the note that m_last_click must be set before IsReviewBonus, the builder and OnUpdate_RewardTip.

I could leave the names alone and add comments explaining the prefix, but that keeps the confusion in every search and call site. Instead I'm renaming the members and the public accessor GetLanrerel_Reward, which RankBonusElmt_UIComp in this same file calls. Because the accessor name changes, every caller must move with it. PVP_MainUI_RankAndBonus has its own BonusReward class with the same accessor pattern, so I'll rename that in step to keep the two screens consistent. The WuDou network module exposes GetLanrerel_TopPlayer, GetLanrerel_ChallengePlayer and GetLanrerel_LastWeekRank, and WuDouStage_SubUI calls them, so those change together as well. Other callers probably exist beyond these files, and the compiler will flag them.

I'm limiting scope to members, accessors and types. I'm leaving alone locals and parameters inside these methods, such as mLanrerel_BonusReward, lanrerel_reward and iLanrerel_ChallengePlayer, plus the public Lanrerel_NPCReward field in the network module. Renaming those can come later. The "Lable" spelling in LableData is a separate matter, and I won't touch it here.

The main risks are outside what the compiler checks. If any of these fields are serialized by Unity or by a network or JSON layer, renaming could silently drop data. These are private fields and plain nested-class fields, so they are probably not serialized, but the response classes deserve a look. That matters most for the ChallengeHomeRes target-player list and the RefreshLanrerelRequest type the network module uses. I also need to search for string-based references such as reflection, SendMessage or inspector event bindings that might name the old members.

A test should pin down unchanged behaviour. Switching between the daily and weekly tabs should show the same rows as before. Revisiting a tab should reuse the cached list and not query SettingsModule again. The reward scroll's totalCount should equal the row count, and each rank element's reward icon slots should still match rewards by sibling index. On the rank board, OnSettingRankBoard should still populate from the passed list. Beyond that, a clean build of the whole project is the main check that no caller was missed.